The weekly report work-package grid cannot yet load its rows for a chosen project and week. For one user type (contractor, executor or MC) it should list every active work package, WBS or non-WBS, with its baseline plan dates and this week's plan progress. It should also carry that role's start, finish and percent-complete values forward from earlier weeks. A combined view should show all three roles side by side, and the executor's percent-complete history should be available across weeks. Saving the section comment also has to stop clashing on type names and should branch on the user-type values.

The repository already saves work-package rows and the section comment, but it has nothing that builds the grid a user sees when opening a weekly report. When the comment is saved, the code declares and creates a bare `WR_Comment`. A view model of that same name also exists under the infrastructure view models, so the bare name is probably ambiguous here. I will qualify it as `Entities.WeeklyReport.WR_Comment`. The switch on `ViewForUserTypeID` currently compares against `WeeklyReportPerson` values. That field holds a user type ID, so it should compare against `CommonPMIS.UserTypeEnum`, and the new read methods will use the same enum.

For the single-role read, I first resolve the user and return null if there is none. The role's `Version` comes from `UserTypes`, with 1 as the fallback. The baseline number comes from the report's `ProjectReplan` when there is one; otherwise I use the highest `WpBaselineNo` among the project's active replans, the same rule the milestone repository is getting. Rather than query inside the loop, I load everything up front with a few queries. That means the project's work packages, filtered on `IsWbs`, excluding "--" numbers and disabled packages, and ordered by number. It also means their baselines for that baseline number, plan progress rows for this week and the week before, and every `WR_WorkPackages` row of this version up to this week. I then match them in memory. This keeps the database round trips fixed however many packages the project has.

Inside the loop, `Current` is this week's row, `Previous` is the latest earlier row, and `Source` falls back from `Current` to `Previous`. Dates and percent prefer the actual value and fall back to the forecast, and the forecast flags record which one was used. The start and finish date pickers stay open unless the latest earlier week has already recorded an actual start or finish, respectively. The minimum percent is the stored minimum if there is one, otherwise last week's value, otherwise 0. Weekly plan is this week's plan minus last week's, with last week treated as 0 when missing. The start and finish "passed" flags compare the baseline dates with the report's effective date. When there is no baseline, the plan fields stay null and both flags are false. The weekly report and its project report are dereferenced without a null check, so an unknown report GUID will throw. That is worth noting, but it matches the neighbouring code.

The all-versions view calls the single-role method three times and joins the results on GUID. All three calls build rows from the same work-package list, because only the version filter differs, so the executor and MC lookups should always find a match. Even so, I will keep that assumption in mind if anyone changes the filters. `WeekIsClose` is taken from the contractor call. `ViewForUserType` is the caller's own user type.

The executor history joins `WR_WorkPackages` to weekly reports by project GUID, `IsWbs`, and `WrWpVersion == 1`, and returns GUID, week and actual percent. I still need to confirm that version 1 really is the executor's row version in `UserTypes`, since 1 is also the fallback version.

Tests should cover these cases:
- A package with no row this week shows last week's values, and the pickers close once an actual date exists.
- The weekly plan delta is right in the first week, when there is no previous plan row.
- A package with no baseline gives null plan fields and false "passed" flags.
- Each role only sees rows of its own version.
- The combined view lines up the three roles per GUID.
- Saving a comment for each user type writes the matching comment field.